The tray's report-list view model leans on a string extension form of the URL check and an inferred local type for its missing-file error. These are unclear and may not resolve against the shared helpers other files now use. It should build cleanly and behave as before: web addresses still pass the missing-file check, and a missing local report is still flagged.

Two spots in the tray view model depend on inferred or extension forms. When a report's input is missing, it builds a FileNotFoundException into a `var` and serialises it into the report status. The missing-report check calls `InputPath.IsValidURL()` as an extension so that web addresses, for which File.Exists fails, are not treated as missing. I don't want to lean on that extension call resolving from this project. I'll call `ExcelUtility.IsValidURL` directly; it is probably the same check behind the extension, but that still needs a look. I'll also type the local as `Exception`, so `Serialize` binds to the general exception form rather than anything tied to FileNotFoundException.

Behaviour has to stay identical. A path that is neither an existing file nor a valid URL still shows the remove-report message, and the caller still skips the action. A test should check that an address with no local file is accepted, a missing local path is rejected, and the missing-file status still carries the serialised FileNotFoundException with the path.